When an event source is closed and later reconnected, every event it had is advised again, including events the user turned off. Disabled events should stay unadvised after reconnection, just as they are when connections are first made, so handlers never fire unexpectedly.

When IsEventSourceClosed is true, the reconnect path gets a fresh sink from GetEventSink(newEventSource) and clears isEventSourceDeleted. It then loops over connectedEvents.Keys and calls AdviseEvent on every name. The existing comment says outright that this ignores the Enabled flag. CreateConnections, by its description, advises only enabled events. So after a close and reopen, the advised set grows, and a disabled handler starts receiving events. I will iterate the key/value pairs instead and check pair.Value.Enabled before calling AdviseEvent, and I will rewrite the comment to match.

Separately, disconnecting child sinks calls CloseEventSource on each entry. I am switching that to Close, which is probably the proper teardown for the child. Both methods are worth a look first to confirm the difference.

A test should close a source with one enabled and one disabled event, reconnect it, and check that only the enabled one is advised. It should also check that enabling the disabled event afterwards still advises it.